The "see a page and wait until its overlay is fully built" step exists only as a private helper inside the recognition tests. New note-panel tests need the same wait before they open panels on a page. Without it they would duplicate it or race the overlay build. It should be usable from any test class.

Right now RecognitionTests has its own static Built(page, resources). It executes "see page-0" plus the page. It runs until the page object has children and exactly that many entries in Util.ResourcePrefabDic, keyed with the page prefix and with status 1. Then it runs five frames and returns Overlay(page). The upcoming notes tests call for the same step for pages 3 and 5, so I am moving the body into the shared App helper class next to App.Start.

I am keeping a one-line Built in RecognitionTests that forwards to App.Built. That way the existing tests stay untouched, and I avoid rewriting every call site. Overlay is private to this class, so the shared copy returns GameObject.Find(page).transform.GetChild(0) instead. That should match what Overlay returned, but I need to check it. App.Built has to qualify Xunit.Assert and System.Linq.Enumerable, because that file probably lacks those usings.

Sharing setup across classes also means pooled objects could leak between tests. So World's reset should clear the ObjectPool as well. The existing recognition tests must still pass unchanged through the forwarder.